The message box form is moving into the shared forms namespace as the project is organised into namespaces. ShowMsgBox has to keep finding and showing that form. Int2String should also be callable directly on an integer value, not only as a plain function call.

ShowMsgBox builds the message box with an unqualified reference to FormMessageBox, passing the information flag and the text. It shows the form modally and then disposes it. FormMessageBox now sits in the Common.Forms namespace, so that unqualified name probably no longer resolves from Module1. Module1 is probably inside the Common namespace, so qualifying it as Forms.FormMessageBox is enough and keeps the call short. I prefer that to an Imports line, because it only touches this one spot and makes clear where the form comes from. I should check that the namespace really nests the way I expect. A test should open the box through ShowMsgBox, read LblMessage and check the text comes through unchanged.

For Int2String, I mark the function with the Extension attribute. It already lives in a module, which VB requires for extension methods. Existing calls like Int2String(x) still compile, and callers can now also write x.Int2String(). The conversion still uses the invariant culture, so the output does not change.